The owner's side of a gallery album has no UI test. No test covers opening a user's own album from their profile albums and then managing it: renaming it, switching its privacy to friends only, setting a photo as the album cover, deleting a photo, and deleting the whole album. Regressions in these edit flows, whether in the action sheet, the confirmation alerts or the server state they produce, would go unnoticed. I want a single end-to-end scenario, signed in as an album owner, that walks through all of these steps in the Lithuanian UI. After each step it should check what other users and the owner see through the gallery endpoints.

The existing tests in this class drive the phone UI through `_app`, using helpers like `_Link`, `_TapItem`, `_Back`, `_TapAt` and `_As`. They then assert on the JSON returned by the gallery endpoints. The nearby test shows the pattern: run the loop for a while, then check a field such as PermissionStatus on `/gallery/album`. None of them exercises the owner's edit actions on an album or a photo. That is the gap.

Every edit action starts the same way. I pause, wait for the label with the item's title, tap the settings button just before it, wait for the action sheet, and pick an option. This repeats five times in the scenario, so I want a small private helper `_Edit(title, nth, action)` rather than inline copies. The `nth` parameter matters because once the album is open, its title label appears more than once: index 0 is the first photo's settings and index 1 is the second photo's. `_TapAt` probably takes an occurrence index and an offset, and I pass 2 as the offset to reach the button before the label. I still need to check that this offset lands on the settings button.

The scenario signs in as greta and opens her profile albums. It renames "Senos" to "Senos nuotraukos" after waiting for the entry to be prefilled. It then changes privacy from "Visiems" to "Tik draugams". A friend, lukas, should see the album as Type 4 with Total 2. Next I open the album and wait for photo gr5e02. I set it as the cover, accepting the alert only if it mentions "viršelyje" so that an unexpected alert fails loudly. Then I delete the other photo. After that, album 510 must no longer contain gr5e01, and the profile albums must report Photo gr5e02 with Total 1. This pins down that the cover survives the deletion and the count drops.

Finally I go back, delete the album, confirm with "Taip", and assert that "Senos" no longer appears in her profile albums. Running the loop for 1000 before the privacy and album-deletion checks gives the requests time to settle, as the earlier test does. No production code should need to change.